Ad rewards still use the old AdvReward type. Video and interstitial payouts should use the same Drops reward type as the daily bonus, goals and video-ad tiers. The Appodeal controller should also serve as an interchangeable ad provider, so the server can choose which provider shows the videos.

Right now the reward calculation in AppodealController picks a weighted AdvDropListItem and reads its drops as an AdvReward, then adds reward.currency2 to the total. The drop-list item now carries a Drops object, like the other reward libraries, so the local variable has to become Drops. The currency is read through GetCurrency2Count() rather than a field. The null path stays as it is: no item, or no reward, still logs "appodeal: no reward!" and adds nothing.

The new mediation manager holds providers through IAdv and calls Init(drops) and ShowInterstitial() on them. AppodealController's Init and ShowInterstitial are static, because they have to work before any controller instance exists. Turning them into instance methods would break those early callers. Instead, I implement the two IAdv members explicitly and forward them to the statics. I still need to check the other IAdv members, such as CheckReadyFlag, which FreeToPayController now returns as a bool. A test should confirm that the reward total equals the chosen item's currency2 count.